In the artifact item UI, the variable that holds the value returned by `GetArtifactLevel(Index)` is named `currentIndex`. The name suggests a position rather than a level, so it misleads readers. It should describe a level. The rename is part of a wider naming cleanup and must not change behaviour.

The refresh code stores `ArtifactManager.instance.GetArtifactLevel(Index)` in `currentIndex`. It then clamps that value between 0 and `mData.PriceList.Count` and divides by the count to get `ProgressImage.fillAmount`. It also compares it with `>= mData.PriceList.Count` to decide whether to show `StatusText` and hide `PriceText`. The value is an artifact level. The class already has a separate `Index` field, so calling the level `currentIndex` invites confusion between the two. This is the same kind of mislabel as the `damageIdx` variables that actually hold skin indices, or generic names like `arr` and `temp`.

A local rename to `currentLevel` is enough, because the variable has no scope beyond this method. The clamp bounds, the float division and the `>=` comparison stay exactly as they are. I need to update every use of the variable inside the method, and nothing outside it. No new test is needed. It is enough that the code compiles and that the progress bar and the max-level status display behave the same.